When a linked variable writes itself to its Excel cells, two early exits leave the cell write routine. One fires for a vertical combo on a non-list variable, the other for an empty horizontal array. Both abandon the whole routine instead of just that display case, so any work after the Select never runs for those cells. The cell should be written (or skipped) and processing should then carry on normally.

In ATVArray, the routine that pushes values into linked cells branches on the display mode with a Select Case. Two branches use Exit Sub as a shortcut. In Case 13, Combo Vertical, a category other than AtvDataType.adList bails out. In Case 21, Horizonal, GetNonEmptySize() = 0 clears the cell to "" and bails out. Exit Sub also skips whatever follows End Select in the same routine. That code probably covers shared per-cell handling, and skipping it for those cells looks unintended. Each branch only means "nothing more to do for this mode", so Exit Select expresses that exactly. Restructuring with nested If/Else would also work but is noisier.

Behaviour inside the branches stays the same: an empty array still blanks the cell, and a non-list combo still leaves it alone. I still need to look at the code after End Select to confirm it is safe to run for these cases. A test should link an empty array horizontally and a non-list variable as a vertical combo. It should then check the cell contents and that the trailing processing happened.